This file, like several others in the solution, carries using directives for namespaces it no longer references, such as the NorbeVo controllers and views, FDVImageHandler and the WinForm reports. That clutters the header and suggests dependencies that aren't there. Drop the unused ones without changing behaviour.

Near the top, the file imports CommonLibraries.NorbeVo.Controllers, CommonLibraries.NorbeVo.Views, FDVImageHandler and InitiativeModule.Reports.WinForm next to the DevExpress grid namespaces and the database ones. As far as I can tell from the body, none of their types are used. They probably stayed behind after earlier refactors. They make it look as if this grid-oriented code depends on the image handler and the reporting layer. I'll delete just those four directives. I'll keep the localization, models, DevExpress, System.Windows.Forms, DatabaseManager, FDVLib and FDVSQL imports, since the code plausibly relies on them.

Deleting a directive can break the build if an extension method or an unqualified type quietly resolved through it, so I'll compile afterwards. In some sibling files, adding imports can make DatabaseManager ambiguous, and those need a namespace-level alias. That isn't expected here. There's no runtime behaviour to test. The check is that the solution builds without new errors or ambiguity warnings.